On the timesheet entry screen, switching to a different project clears the task name shown, but the old task's id is kept. Saving without choosing a new task then goes through instead of asking for one. It can store a line that pairs the new project with a task from the previous project. Changing project should force a fresh task choice, and the saved line should carry the newly chosen project and task.

In the activity's project-selection handler, picking a project sets projectName and projectId, then clears taskName, txtTask.Text and SelectedTaskModel. The comment there says outright that _taskId and taskId keep their old values. Whatever check raises SelectTaskName on save probably looks at the task id, not the displayed name. If so, the stale id passes that check and gets written to the line. The fix is to reset _taskId and taskId to 0 in the same place where the name and selection are cleared. Then the handler clears all task state together, and I update the comment to match. Keeping the ids and checking the text field on save would leave two sources of truth, so I am not doing that.

The existing end-to-end test already picks "Choose the furniture". I extend it: switch to "Website Redesign", press save and expect the SelectTaskName alert, then pick "Write the site map" and continue. The stored line must now show project_id 2 and task_id 1500, which pins down that the new selection, not the stale one, is persisted.